In the translator code that turns a `CurveEntity` segment into a `Line` and then a NURBS curve, the segment's endpoints are read through `fry()` and `frz()`, which are unclear names. Segment endpoint access should be self-explanatory so the code can be read and maintained.

Right now, when the first or second entity is exactly a `CurveEntity`, the code builds a `Line` from `fry()` and `frz()` and then calls `GetNurbsForm()` on it. From the way they are used, those two calls probably return the segment's start and end points. But nothing in the names says so, and a reader has to trust that the argument order is right. I want to use clearly named accessors, `GetStartPoint()` and `GetEndPoint()`, so the intent is plain and the start point stays in the first argument. The `CircleEntity` branches and the way the NURBS form is derived stay as they are.

This only works if `CurveEntity` exposes those accessors. So the entity class, and any other place that calls `fry`/`frz`, still needs a look and an update in the same pass. Leaving old callers behind would break the build or leave the two spellings mixed. A test should confirm that a segment translated this way keeps its direction: the NURBS curve should start at the segment's start point and end at its end point, for both the first and the second entity.